When a document is checked out, the rest of the command (working out the local file path, downloading the file if needed, and any follow-up work) does not run on the caller's original context. Code that relies on that context, such as host or UI-bound objects, can then fail or behave inconsistently. Everything after the checkout should resume where the command started.

Right now the checkout call to ApiV1PrimeDocumentCheckoutDocumentAsync is awaited with ConfigureAwait(false). If a synchronization context is present, the code after it therefore runs on a thread-pool thread. That code sets localFilePath and, per the comment, downloads the file only when the document was not already checked out to this machine. It probably also touches the document object or the host environment, and those likely expect the thread that started the command. The simplest fix is to await with ConfigureAwait(true) so the continuation returns to the captured context. I prefer that to explicitly marshalling each later call back through a dispatcher, which would spread threading code through the command.

When there is no synchronization context, as in a console run or most test runners, behaviour does not change. I still need to check the later awaits in this method. If any of them use ConfigureAwait(false), the code after them leaves the context again and needs the same treatment. I also need to check the callers. If one of them blocks synchronously on this task while on a context-bound thread, capturing the context could deadlock. A test should install a single-threaded synchronization context, run the command against a stubbed client, and assert that the code after the checkout runs on that context's thread.